Paying a supplier's bills does not work properly. When I choose a supplier, the Pay Bill screen should list that supplier's bills that still have a balance, each showing what is owed. Fully paid bills should appear only when I ask to see them, and a supplier debit (a negative purchase) should never show up as a bill to pay. Auto-applying a supplier's debit should settle it against their open bill for the full amount including tax, so both balances drop. Without this, people cannot pay bills or use up debits correctly.

The Pay Bill service has two ways in. `InjectPayBillLine` builds the open-bill list plus pay lines and order lines for a supplier. `InitBaseBusinessEventSummary` builds a wider summary, and its leading flag appears to control whether paid bills are included. `AutoApplyToPurchaseDebit` is meant to settle a supplier's debit against what they owe. The existing rules test checks that it returns false for card 0 and true for a real supplier before it creates a debit of its own. That probably means nothing is actually being applied, or the candidate bills are not filtered by supplier, balance and sign.

I want both paths to work from the supplier's stored `IPurchaseEvent`s. The open list keeps only positive events with a balance due, in stored order, tagged `PurchaseRegisterType.PurchaseEvent`, with `BalanceDue` taken from the bill's own balance. The summary with paid bills included adds fully paid ones. Both lists must leave out negative events, because those are debits and not bills. Purchase orders belong in the separate order-lines output, so it should stay empty when the supplier has only bills. Auto-apply should create one `ISettlePurchaseReturnEvent` with one line per bill it touches. The amount should be the lesser of the debit's tax-inclusive balance and the bill's balance. With a 120 plus 12 bill and a −50 plus −5 debit, that gives a 55 line, leaves 77 owing on the bill and zero on the debit. Using the amount without tax would leave 5 stranded, so the amount must include tax.

Once auto-apply really settles against open bills, the existing rules test changes meaning. Its first successful call would now use up the fixture bill, so I mark that bill as paid (110 paid to date) before the test creates its own debit. That keeps what it checks afterwards about the same.

The new tests should fix three things. First, the exact order and amounts of the open list, which must skip both the paid bill and the debit. Second, the counts of pay lines and order lines. Third, that asking for paid bills adds the paid one and still leaves out the debit. For auto-apply, the tests should check that exactly one settlement with one line exists, which bill the line points at and its tax-inclusive amount, and both balances afterwards.